The user-comment panel raises its OnHide event whenever it is hidden for good, whether the player confirmed with OK or closed it some other way. Subscribers treat that event as confirmation. OnHide should fire only after a successful OK, so that close or back requests go through the view model instead.

Today PanelSetUserComment's OnPanelHided raises OnHide whenever temporary is false. That covers every non-temporary hide, including ones caused by a close button, back navigation or another panel replacing it. The OK handler writes m_comment into Session.current.self.comment, updates the login user model and then calls Hide(). A listener can't tell that hide apart from one the player abandoned. I plan to set a private m_closedByOk flag in the OK path just before Hide(), and to check it in OnPanelHided together with !temporary. I'd rather not pass a reason through Hide(), because the hide call probably sits in the BasicPanel base and would spread the change further. After it fires, the flag gets cleared, so a reused panel doesn't raise OnHide again on a later dismissal. A temporary hide leaves the flag alone, so the event still comes on the next non-temporary hide after OK.

PanelAgreement has the same pattern and gets the same treatment in both of its OK paths. In the rename path the flag is set only inside the server callback, right before it hides. The OnHide doc comment needs rewording too. I still have to check that callers which relied on OnHide for plain closes now route them through the view model. Tests should check three things: OK raises OnHide exactly once, a non-OK close raises nothing, and a temporary hide after OK doesn't consume the event.